The licence test class has several very small tests that each create and install their own test licence just to make one refusal or error check. Two pairs overlap heavily: the two "refused without prompt" cases, and the two "stored data is wrong, report an error" cases. Each fixture adds setup cost and clutter. I'd like each pair folded into a single test that keeps every existing assertion: the same result codes, the same messages, and still no dialog shown. The suite should then be shorter and cheaper to run without losing any coverage.

Right now `ClockSetBackBeforeTheCheckedDateIsRefused` and `TrialMarkedOverIsRefusedWithoutPrompt` each build a `TestLicence` under their own name, call `Install`, store one value, and check that `BL.PCk("")` returns 9258 while the `DialogAnswerer` records nothing. `AlteredInstallDataIsAnError` and `StoredUnlockCodeThatDoesNotFitIsAnError` follow the same pattern: each gets 9259 and checks the message, one for "part 1A3" and the other for exactly "Invalid unlock code". The setup is duplicated four times, and each `TestLicence` probably does real work on creation and disposal.

I'll merge each pair into one fixture. In the refusal test I open the licence and the `DialogAnswerer` in the same `Using`, store the first value, assert 9258, store the second, assert 9258 again, and check `Seen` once at the end. Because the answerer now also covers `Install`, an empty `Seen` means no prompt during install either. I need to confirm `Install` never raises a dialog, or this assertion would become stricter than it was. In the error test the order matters. The unlock-code case goes first because it needs an exact message match, and a later store of bad install data should not disturb that. Then I store the altered install data and check that the message contains "part 1A3". That relies on the install-data problem being reported ahead of the still-bad unlock code, which is probably how `PCk` orders its checks but needs a look. `sMsg` is reused, so the second call must overwrite it and not append to it.

The fixture names "MarkedXX" and "BadReg5" go away. Anything elsewhere that refers to them, such as cleanup helpers, still needs checking. The merged tests should keep every original result code and message, so coverage stays the same.